The entity state machine helpers in the JohnPorkMod modules spell one of their parameters "initalStateType" instead of "initialStateType". It appears in AddMainEntityStateMachine, AddEntityStateMachine and the private AddStateMachine. The typo shows up in IntelliSense and in any call that uses named arguments, and it sits right next to the correctly spelled `initialStateType` field on EntityStateMachine, which is confusing. I'd like the parameter spelled correctly everywhere in these helpers. Behaviour must stay exactly the same: state machines should still be created, defaulted to Idle, and registered just as they are now.

Today the three helpers pass a Type parameter called initalStateType down the chain. AddMainEntityStateMachine and AddEntityStateMachine both forward it to AddStateMachine. AddStateMachine wraps it in a SerializableEntityStateType, falling back to Idle when it is null, and assigns the result to esm.initialStateType. The only problem is the misspelled identifier. It sits beside the engine's correctly spelled field, so readers do a double take. Anyone calling with a named argument would also have to type the typo.

The fix is a straight rename of the parameter in all three signatures and at each place it is used: the two forwarding calls and the null-coalescing assignment. I am not adding an overload or keeping the old name alongside, because a parameter name is not part of positional call compatibility. An alias would only preserve the typo. Both public methods and the private one should change together, so the name reads the same through the whole call chain. Nothing else in these methods needs touching. The Idle fallback, the deathStateMachine and targetStateMachine hookups, the hurt and death options, and the append to NetworkStateMachine.stateMachines all stay as they are.

The one edge case is callers that pass this argument by name as initalStateType. Those would stop compiling, so I still need to search the project for that spelling. I expect callers pass it positionally, but that needs checking. Because the change is purely a rename, a test only has to confirm the behaviour is unchanged. A null initial type should still give Idle. A supplied type should end up in esm.initialStateType. The new machine should still be appended to NetworkStateMachine, and for the main variant still wired to death and hurt.